Sending a notification does not work. Services.SendEmailAsText fails with an ApplicationException that wraps a NorneniaDBException. The parameter names the notification code binds do not match what the stored procedures declare, and the GET_SOURCE lookup is affected too.

Mails should queue and reach the mail server, and be marked sent. The notification tests should stop treating that failure as expected behaviour.

The test currently named SendChecksRecipientsThenStopsAtTheStoredProcedures does two things. First, Factory.Send must reject a null recipient list, an empty array, and an array holding a default Recipient next to a valid one. Second, it treats the database failure as the fixed end state. It asserts that SendEmailAsText throws ApplicationException with a NorneniaDBException inside. It also asserts that CmdGetSource's CommandText reads "nornenia.GET_SOURCE". Its comment explains why it stops there: GET_SOURCE declares only pType, and its name, which the database layer reads as nornenia.GET_SOURCE, is no function of the schema.

I am binding the values under the names the procedures declare. The source name goes in pType. The message and delivery parameter constants take the names CmdCreateMessage and INSERT_DELIVERY use, and the GET_USER and CREATE_USER commands take the names those procedures use. Once that is done, the failure assertion describes a bug rather than behaviour. Whether the GET_SOURCE name resolves to a real function in the schema still needs a look in the other files.

I could rewrite the second half to assert a successful send. Instead I keep this unit test to what it can state on its own: the recipient checks throw before anything is written. I rename it to SendChecksRecipientsBeforeWriting. The real send path is covered end to end by the new NotificationJob test, which queues text and HTML mails and checks the mail server's output and the delivery status.